The asset condition report has fallen out of step with the rest of the suite. The alarm trigger field for ultrasound RMS is now called USRMS everywhere else, to keep it apart from vibration RMS such as RMSAcceleration, and the licence logic class now sits under a different namespace. The report still uses the old names, so it needs updating to compile again. Once it does, ultrasound RMS alarms should still be labelled with their own caption, and the UAS3 serial should still appear in both the main report and the summary subreport.

In the alarm section of the report, the code reads the last Hihi and Hi limits through RetrieveLastMeasurementValue. It then checks whether the alarm's TriggerField is RMS or RMSAcceleration. For the RMS case it builds _US from String10 of the alarm strings plus GetReportString(_Hihi, _Hi). The rest of the code now refers to ultrasound RMS as FieldsOnTrigger.USRMS. AlarmBase defaults to it, and the static trend overlays pass USRMS for both the ultrasound and LUBEsense RMS layers. So the old RMS member is the stale name here.

The fix is to rename the reference in both places it appears: the outer condition that admits the two RMS kinds, and the inner branch that picks String10. I rename rather than add a second comparison, because keeping both names would mean an enum alias, and the point of the rename is one unambiguous name for ultrasound RMS. RMSAcceleration stays as it is, so the else path for vibration RMS keeps its current behaviour. I need to change both spots together. If only the outer one is renamed, an ultrasound RMS alarm would enter the block and then fall into the acceleration branch with the wrong caption.

The serial parameter is set twice, once on the main report and once on Subreports[0] by name. Both read LicenseLogic.p_LicenseNumber through the Base_Classes path, which no longer resolves. Both get the fully qualified CheckInstall.Base_Classes path. I'm qualifying it inline rather than adding a using directive because a bare Base_Classes prefix could collide with UltraWave_Suite.Base_Classes, which the report already uses for BLShared. The using for UltraWave_Suite.Utility is probably no longer needed by anything in this file. I'll drop it and let the compiler confirm nothing else relied on it. Other reports that read p_LicenseNumber or compare against FieldsOnTrigger.RMS probably need the same update, and I still need to search for them.

A test should build the report for an asset with a USRMS alarm and check that the US string starts with the String10 caption followed by the report string from GetReportString. It should also check that an RMSAcceleration alarm still takes the other branch. Finally, it should assert that UAS3Serial carries the licence number in both the main report and the summary subreport.